In the ColorBox game, pressing Space starts a new game even while a game is already running. This can restart or disturb a round in progress. Space should only start a game from the start state, and should do nothing once a game is running.

Right now the game manager's Update calls Click_StartGame whenever Input.GetKeyDown(KeyCode.Space) fires, and nothing checks whether a game is already underway. So a stray Space in the middle of a round sets up a second game on top of the live one. The obvious fix is to guard the key with the same state that tells me a game is running. GamesBack is zero and buttonBoxes is null only before a game begins, so I require both. I'd rather do that than disable the key handler in some other place, because that would mean extra state to keep in sync. I need to confirm that those two fields really do reset after game over, so Space can still start the next game.

In the existing ColorBox play test, I'll press Space during round 2 while the boxes can be clicked. Then I wait a few seconds and assert that GamesBack is still 9, that four boxes remain, and that CanClick stays true, so the running round is left untouched. The test name should also say this.